The purchasing update form for PR items is fragile. Non-numeric text in the committed quantity or unit price fields passes validation and then crashes the update. Clearing a committed date also crashes the form. Uploaded attachments go to a different storage folder from the one removal deletes from, and the upload leaves the file open. When a server call fails during removal or update, the form carries on, shows success, or leaves the button stuck. This can leave an item half-saved. Failures should be reported and leave the form usable, and only valid numbers and dates should be accepted.

Today `btnUpdate_Click` only checks that `txtcommitedqty`, `txtcommitedqty1`, `txtunitprice` and `txtunitprice1` are not empty. Later the code calls `double.Parse` on them, for example when comparing `txtcommitedqty` against `lblorder`. So text like "abc" passes validation and then throws. I'll make the check itself a `double.TryParse`, in both the combined guard and the per-field error branches. That way a bad number gets the same "Required field!" marker as an empty field. The sibling form's `EditValueChanged` handlers need the same TryParse treatment so the live total and the final validation agree on what counts as a number.

The two committed-date handlers call `DateTime.Parse` on `dtecdate.Text` and `dtecdate1.Text` without any guard. When the date is in the past, the handler sets the text to null, which probably fires the handler again on an empty string and throws. A user clearing the field would hit the same crash. I'll skip the past-date check when the text is empty, and leave the requirement for a date to the update validation.

For the attachment, the upload writes to "purchasing/PR_Attachment/" while the remove handler deletes from "purchasing/PPD_Attachment/". Removal therefore never hits the uploaded object. I'll align the upload to the PPD path. I'm choosing that folder over the other one because the remove code already uses it; I still need to check whether other screens read from the old folder. The `FileStream` passed to `UploadObject` is never disposed, so the local file stays locked. I'll wrap it in a `using`.

The remove handler clears `buttonEdit1`, shows "Selected attached file removed!" and deletes the grid row even if the API call failed. It also puts `gcp_name` into the query string unescaped. I'll escape the name, call `EnsureSuccessStatusCode` on the response, and wrap the work in a try/catch. The UI is cleared only on success, and any failure shows the exception message instead.

`response_update` is the worst case. It runs a put, then `PPD/Delete`, then one or two posts, then a status put, ignoring every response. Afterwards it reports success and closes the form. It also parses the dates between the delete and the post, so a bad date throws after the existing PPD rows are already gone. I can't make the sequence atomic from the client. What I can do is parse both committed dates before any network call; `dtecdate1` is only parsed when `cmbmethod1` is not "-Select-". Each response gets `EnsureSuccessStatusCode`, and everything sits in a try/catch that shows the error and resets `btnUpdate` to "Update" and enabled. In the caller, the branches where `ok` is false or the outer condition fails currently do nothing, which probably leaves the button disabled. Both branches will show "Update failed!" and re-enable the button. The `pr_history` post stays as it is.

Tests should cover several cases. Non-numeric quantity or price should mark the field and make no request. A cleared date should not throw. Upload and removal should use the same object key. A failing API response during removal should keep the row and show an error. A failing step in the update should keep the form open with the button usable. The second PPD date should not be parsed when `cmbmethod1` is "-Select-".